The bombard skill state raises its fire origin by a hard-coded 0.75 in two places: the cached muzzle position and the no-muzzle aim-ray fallback. These two copies can drift apart, and other code probably needs the same value. The lift should be defined once and shared so every use stays in step.

Today the state caches its shot origin on entry as the muzzle position plus Vector3.up times 0.75. When firing without a cached position, it uses the aim ray origin plus the same 0.75 literal. The comments say both are meant to be the same offset, but nothing enforces that. Changing one without the other would make muzzle and muzzleless shots start at different heights. I'll point both sites at a single shared float on BastionController called BombardMuzzleLift. A field local to this state would also remove the duplication. Putting it on the controller lets whatever else needs the same height, probably other files in this change, read one source.

The value has to stay 0.75 so behavior doesn't change. The constant also needs to be added on BastionController. I should check that any other state or component using a hard-coded 0.75 for this lift is switched over too. A test should confirm that the cached origin and the fallback origin each sit exactly BombardMuzzleLift above their base points.